Several camera-control methods in the admin console keep extra local variables whose only job is to hold a copy of the caught exception. Each catch block assigns the caught exception to one of them and then reads the error code and writes the log through that copy. The copies are never used after the catch block, so they add clutter and look as though they carry state out of the try. I want these handlers cleaned up so they use the caught exception directly. Return codes, debug output and log text must stay exactly the same.

In this file, at least three methods follow the same pattern. At the top of the method they declare `AdminConsoleException exAc = null` and `Exception ex = null`. The `catch (AdminConsoleException e)` block assigns `exAc = e` and then takes `exAc.ErrorCode` into `nRet` or `result`. It writes `exAc.ToString()` to `SharedInstance.AppLog.Write`, and in two of the methods also to `System.Diagnostics.Debug.WriteLine`. The general `catch (Exception e)` block does the same through `ex`. It sets a fixed code from `DeviceCtrl.MakeDllRetCode`, either (7021, 5002) or (5006, 5002), and logs `ex.ToString()`.

Within the hunks I'm touching, neither variable is read after its catch block. The first method has a `finally`, and the method that follows the download pattern ends with `return result`. I still need to check the part of the first method's `finally` that falls outside these hunks before I delete the declarations. Nothing else uses them, so I can drop the declarations, remove the assignments, and refer to `e` in every place that used the copy.

I'm keeping `e` as the name instead of renaming the catch variables to `exAc` or `ex`. The reason is the second handler. Once the method-level `Exception ex` is gone, `ex` would be free as a catch variable name. But `e` is already the name these handlers use, and keeping it keeps the edit small and consistent across the three methods. The other camera-control classes get the same treatment, using whatever catch variable name they already have (`aex`, `exA`, `ace`, `adEx`, `ex`). In one of them the `catch (AdminConsoleException ace)` body keeps its explicit `((Exception)ace).ToString()` cast. It is redundant, but leaving it keeps the change purely mechanical.

On edge cases, the thing to get right is that no behaviour changes. The order of statements inside each catch stays the same. In the first and third methods, the general catch still computes the return code before logging. In the second method, the log write still happens before the code is assigned. Exception filtering is unchanged, because the more specific `AdminConsoleException` catch still comes first. None of these catches rethrows, so callers still only ever get an integer code. A compile error would flag any place that still reads the removed locals, so the compiler will find anything I miss in this file and the others.

Beyond this file, the same pattern appears in the sibling classes in the `Lorvolin.Bus.AdminConsole.AcCamCtrl` namespace. Their copies are named `ex01`/`ex02`, `exError`/`exNetError`, `iACEx`, and `aceEx`/`ex`. They should all go in the same pass so the handlers read uniformly. I'll check each one for a read of the copy in a `finally` or after the try before deleting it.

For tests, I want to pin down two things. First, when an `AdminConsoleException` carrying a specific `ErrorCode` is thrown inside the try, the method returns exactly that code. Second, when any other exception is thrown, the method returns the fixed `MakeDllRetCode` value for that method, for example (7021, 5002) or (5006, 5002) here. A check that the app log receives the exception's `ToString()` output would also confirm that the logging still points at the caught exception and not at a null.